When an existing transport assignment is opened for editing from the grid with a double-click, the transport type option is not set from the concept code the way it is when adding. A "Completo" assignment therefore shows no type. The check that requires a second address for full transport also does not fire, so an edit can be saved without it. Editing should behave like adding.

In frmAlumnosTransporteAddShort, the block that reads lblConceptoId.Text and sets opTipoTransporte lives only inside the add branch, after CargaDatosFacturacion. Code "2" checks Completo (item 1) and enables txtDireccion2, ListaBuses2 and ListaHorarios2. Codes "3" and "11" check Medio (item 0) and disable them. The MODIFICAR branch only calls CargarDatos, so in modify mode no option is checked. The option set is disabled, so the user cannot pick one. Validation that depends on the type being Completo, such as requiring the second address, probably never runs when editing.

I will move that concept-code block out of the If/ElseIf so it runs after either branch. It runs after CargarDatos, so lblConceptoId should already be filled by then; I still need to confirm that CargarDatos sets it. I prefer this to copying the block into the MODIFICAR branch, because one copy keeps add and modify from drifting apart.

The existing transport test double-clicks a row, so I will extend it. It should read the checked item's DisplayText and expect "Completo". It should save once with txtDireccion2 blank, expecting "Debe ingresar la segunda dirección si es transporte completo". Then it restores the address and saves again. The test should assert the exact order of messages and that direccion1 is persisted.